In the remoting wrappers under Autodesk.Max.Remoting, the CreateUnmanagedWrapper overrides skip the InvokeRequired check. ModelessParamMapClassDesc2, Modifier, MorphControl, MouseCallBack and many more all call Impl directly on whatever thread the caller is on. The Create methods and other members do marshal to the owning thread. A plugin that registers a pluggable class from a worker or remote thread therefore reaches the unmanaged side on the wrong thread. The wanted outcome is for CreateUnmanagedWrapper to behave like every other member: it should run on the owning thread no matter which thread the caller is on. The comments that warn callers about this gap should then go away.

Right now each CreateUnmanagedWrapper override is a single call to Impl.CreateUnmanagedWrapper(pluggableClass). The doc comments say so plainly: the call runs on the caller's thread even when InvokeRequired is true, and thread affinity is left to the caller. Other members of the same wrappers, such as Create and the ClassID getter mentioned in one comment, check InvokeRequired first and go through Invoke. That difference is the cause. The method that builds the unmanaged wrapper for a plugin-supplied class is exactly the one most likely to be reached from a non-owning thread, and nothing steers it back.

I'll use the same guard the sibling members use. If InvokeRequired is true, it wraps the method itself in a System.Action<T> for that override's pluggable type, calls Invoke with pluggableClass, and returns. On the owning thread, the recursive call finds InvokeRequired false and falls through to Impl. The method returns void, so the result of Invoke can be dropped. Invoke is synchronous, so the caller still waits until the wrapper exists, just as it does today. I'll keep pluggableClass exactly as passed in, with no unwrapping, as the current code does. I won't add a lock or ask callers to marshal, because that is what the warning comments already push onto every caller.

The same overrides are spread across many wrapper files with different layouts: namespaced classes, top-level partial R__Global classes, and ones with inline comments instead of doc comments. Each needs the guard, and each stale comment saying the call is not marshalled has to go. The MouseCallBack override has a summary above it that isn't visible in this hunk and still needs a look. A test should call CreateUnmanagedWrapper from a background thread through a wrapper whose sync object reports InvokeRequired. It should check that Impl receives the identical pluggableClass on the owning thread, that it receives it exactly once, and that on the owning thread no Invoke happens.